The options submenu class, and its neighbour the main submenu, are full of leftover noise. There are bare `return;` statements at the end of void methods. The sound and music state setters use an early return to skip the off-colour assignment. Field and method access goes through redundant `this.` qualifiers. This makes the menu code harder to read and inconsistent with the visuals setter, which already uses a plain if/else. I want these classes cleaned up to read like normal hand-written code. Every button handler, colour change and language update must behave exactly as it does today.

In the options class, `Update` calls `mCheatMode()` and then ends with a bare `return;`. The button notifiers do the same: `NTF_BACK_BTN_PRESSED`, `NTF_SOUND_BTN`, `NTF_RESET_TUTORIAL_BTN`, `NTF_RESTORE_PURCHASES_BTN` and `NTF_HD_VISUALS_BTN` each finish their actions with a trailing `return;`. `SetSfxState` and `SetMusicState` test `lOn`. If it is true, they set the button colour to `soundColorOnState` and return early. Otherwise they fall through to set `soundColorOffState`. `SetVisualsState` already does the same job with a plain if/else. Scattered `this.` prefixes appear on `btnSfx`, `btnMusic`, `btnVisuals`, the colour fields, `mChangeSoundSetting`, `mChangeMusicSetting` and `UpdateMenuLanguage`. Nothing here is broken. The shape is just noisier than it needs to be.

My plan is to make all three state setters match `SetVisualsState`: if/else blocks with no early return, and no `this.` qualifiers. A trailing `return;` in a void method has no effect, so deleting it changes nothing. I considered going the other way and collapsing each setter into a single conditional expression. I prefer matching the existing visuals setter, because then the three siblings read identically and I touch less. Removing `this.` is safe only if no local variable or parameter shadows those names. In the methods involved the only local is `lOn`, so every unqualified name still resolves to the same member. `NTF_MUSIC_BTN` and `NTF_BTN_LANGUAGE` only lose their `this.` prefix. The long popup call in `NTF_RESET_TUTORIAL_BTN` stays as it is.

The main submenu class has the same pattern. Its trailing returns sit at the end of the method that sets `NoAdsPivot` active, and in `NTF_BTN_PLAY`, `NTF_BTN_OPTIONS`, `NTF_BTN_TELBETOR_LIKE` and `NTF_BTN_SHOP`. I'll strip them in the same pass so the two menus stay consistent. The other submenus probably carry this pattern too, but I'll leave them for a separate look rather than widen this change.

Because this is purely structural, a test should pin down behaviour, not form. For each setter, with the setting on the button should end up with the on colour, and with it off it should end up with the off colour. That checks that the missing early return does not cause the off colour to overwrite the on colour. Each notifier should still trigger its single action exactly once.